Tapping the delete icon on a bookmark row can delete the wrong bookmark, or trigger the delete logic several times, once the list has scrolled and rows have been reused. Each tap should act exactly once, on the bookmark currently shown in that row.

Right now GetView attaches a new Click lambda to _imgDeleteBookMark every time it runs, including when it gets a recycled convertView. Each lambda captures the position it was created for. After scrolling, a reused row's icon carries handlers for earlier positions as well as the new one. All of them fire on a tap, each writing its own position and item into Constants.BookMarkPosition and BookMarkItem and starting videoMixItemDelteTimer. The last handler to run wins, and since handlers run in the order they were attached, that is the one for the row's current position. The doc comment above GetView describes this stacking directly.

I could unsubscribe and resubscribe a stored handler each time. It is simpler to attach the handler only when convertView is null, so once per inflated row, and set the icon's Tag to the current position on every call. The handler then reads the position from the sender's Tag, so it always matches the row's current content. I need to check that the view is inflated only in the convertView == null path. Otherwise an inflated row could end up with no handler. I'll also update the doc comment. A test should bind one recycled row to several positions, tap the icon once, and check that the timer starts once with the last bound item.